When a player buys a speed, nitro or mobility upgrade in the garage, the analytics event records the currently active car instead of the car being upgraded. If the player is browsing a different car, the data is attributed wrongly. Events should name the car that actually received the upgrade.

In GarageWindow, each of the three upgrade purchase paths ends by calling Analitics.BuyUpgradeCar with PlayerData.IdActiveCar plus a label: "Speed", "Nitro" or "Mobility". The garage lets the player look through cars other than the active one, and idShowedCar tracks the one on screen. The purchase updates data (for example ++data.nowPowerLevel and ++data.nowMobilityLevel) and refreshes via UpdateAllParams(info, data), which is presumably the shown car's entry. Only the analytics argument takes the active car. So whenever the shown car differs from the active one, the event is logged against the wrong id.

The fix is to pass idShowedCar in all three calls, matching the car the upgrade was applied to. I'm not changing how the active car is chosen. I should check that idShowedCar is always set before these handlers can run. A test would open the garage, show a non-active car, buy each upgrade type, and confirm the event carries the shown car's id and the matching label.